Several sea tests each register the same float prefabs themselves before using them. The treasure box prefab and the camp prefab with its big ring are set up again in test after test, with small differences between copies. The tests should get these prefabs from the shared sea setup so they agree on one definition and stop repeating boilerplate.

Right now SailIntoMapObjects and FloatsFlyToTheShip each call Sea.Float<TreasureTrove>("Float/box") after Sea.Build(). CampFloatsReportTheirRings registers "Float/camp" by hand, with a CircleCollider2D of radius 0.3 and a CampInformation whose bigCircleCollider2D comes from Sea.Circle(go, "big", 2). The map tests repeat the same work, and in SwitchesAndDeletes the camp collider keeps the default radius, so the copies already differ. I am moving both registrations into Sea.Build. The box becomes Float<TreasureTrove>("Float/box"), and the camp uses the 0.3 radius from the camp-ring test, because that is the test that checks the rings and the other copy never set a radius. Each test here then drops its own registration.

One thing to watch: a test that registers a different prefab under "Float/box" or "Float/camp" after Build would now override the shared one. It probably still needs a look whether Host.Prefab lets a later call replace an earlier one. The tests that use them (the box and camp placed through AddFlotage, the trigger sailing, the camp rings) should behave as before and pass without their own setup.